In the per-frame update of FxPlayerHitHandler, the clamped frame time sits in a local with the meaningless name `num`. That makes the fade-in, fade-out and dead-timer logic harder to read than it should be. The local should carry a descriptive name, matching the cleanup planned for HolyArrowHandler, and behaviour must stay exactly as it is now.

Right now the update reads Time.deltaTime into a local called `num`. If the value is above 0.0625f it caps it there. It then uses that local in three places: fxColor.a goes up by 2f times it while the effect fades in, deadTimer grows by it, and fxColor.a goes down by 2f times it while the effect fades out. The name hides that this is a capped frame delta. I'll rename the local to `deltaTime`, the same name HolyArrowHandler's update is getting. I'm not pulling the cap into a shared helper or field, because the goal is only readability and a consistent name across these handlers.

The local shadows nothing in this class, since Time.deltaTime is always written with the Time prefix. The rename therefore can't change which value gets read. All uses have to switch together: the comparison, the cap assignment, both alpha updates and the deadTimer increment. If one is missed, the build breaks rather than the behaviour quietly changing. The cap at 0.0625f, the 2f rate, the Clamp bounds and the DEAD_TIMER_TTL check all stay the same. No new test is needed. At most, an existing check that alpha reaches 1 and the element is freed after the TTL should still pass.